The XmlForm method that stores which scenario its reference times are written for is called SetVisibleSetButton. It touches no button and has nothing to do with visibility, so the name misleads readers and callers. Rename it so the name says what it does, with no change in behaviour.

Today SetVisibleSetButton(object scenario) only casts its argument with "as ScenarioCommandContainer" and stores the result in m_scenario. Its summary comment already says it only stores the scenario whose reference times get written, and that a non-container argument leaves it null, so SetReferenceTime writes nothing. The name is probably left over from an earlier version that toggled a button. I am renaming it to SetScenario and keeping the body exactly as it is. I am not adding a separate visibility method, because nothing here needs one.

The rename has to reach every caller. In ScenarioBuilder.Utils, the code that updates m_xmlForm when m_scenario equals the selected scenario calls the old name. In the tests, two report cases build an XmlForm with m_form.imageListSmall and then call the old name before ProcessXml. I should search the project for any other callers before building. The existing tests, one with a failed step and one successful report, should still pass under the new name. That confirms the behaviour is unchanged for the Scenario argument both tests pass.